The AI chat report code no longer lines up with the types it uses. The modal dialog, the parsed item results and the per-answer statistics now expose their values as plain properties rather than the older getter and setter method pairs. This file still calls the old methods, so it does not build, and the trend, answer and breakdown reports cannot open. The reports should build and behave as before: the same dialog titles, the same accumulated figures per answer key, and the same ranking and columns, using the properties the types now offer.

Three dialogs are built here: the trend report, the answer report and the breakdown. Each creates a ModalDialog through ControlFactory and gives it a title with SetTitle. The answer statistics path deserializes each result's Data into a dictionary and reads the item for the subject with ItemResults()[subject]. It walks item.AnswerStats(), and for every key it adds Count(), Score() and Correct() into an accumulator. That accumulator starts at zero through the AnswerStat constructor with key, 0d, 0d, 0. The breakdown path reads ItemResults()[subject].Questions() in the same way. All of these are method-style accessors, and setting a value means passing it back into the same method, as in stats[key].Count(stats[key].Count() + current.Count()).

The types underneath have moved to properties. ModalDialog has a settable Title, ItemResults and Questions are properties, and AnswerStat exposes Count, Score and Time. The per-answer collection on an item is now GroupTotals, not AnswerStats(). Other call sites are being moved the same way, such as the activity report setting y.Title directly. So the job here is to rename call sites to match. Nothing in the behaviour should change.

I considered adding small SetTitle or Count() wrappers so the old calls keep working. I won't. That would keep two ways of doing the same thing, and the rest of the codebase is already moving to the properties. With properties the accumulation becomes a plain +=, which is shorter and harder to get wrong than the read-then-write-back method form. The title calls that span two lines become an assignment of the same concatenation, subject plus the report suffix, so the title text does not change.

One spot needs care. The third accumulated figure used to be Correct() and is now Time, and the column it feeds is still called correctColumn. Its values come from stat.Time formatted with StringTable.GetString11(). I am keeping the column's position and the format string. I still need to check that the header string for that column describes the value now stored there. I also need to check that the AnswerStat constructor's fourth argument really is the count that starts at 0, and that the two 0d arguments are Score and Time. The ranking sorts by Score descending, with ties broken by Count ascending. That logic stays the same, just read through properties.

The surrounding try with an empty catch stays as it is. That means a subject missing from ItemResults, or a malformed Data string, still skips that result silently instead of failing the report. Under the new accessors a missing key still throws from the indexer and is swallowed in the same way, so that edge case behaves as before. I still need to confirm that GroupTotals is never null for a deserialized item, because a null would now be swallowed too and silently drop that result's figures.

A test should feed two results that share an answer key and one with a key of its own. It should check that Count, Score and Time are summed per key, and that the ranking puts the higher total score first and, on equal scores, the key with the lower count first. It should also check that each of the three dialogs gets the expected title, including the subject prefix on the answer and breakdown reports. Finally, a result whose Data lacks the subject should be skipped without breaking the rest.